Calcular Prazos, the deadline calculator, cannot be used on its own from the main menu. It only works when opened from a date box. The menu entry should open the calculator standing alone, so a user can count calendar or working days from a start date without going through a deadline box.

The calculator view has constructors and a Carregar(DateTextBox prazo) overload, plus an overload taking two arguments. All of these assume they are reached from a date box: the routing or protocol screens, or the date boxes' context menu. OK writes into the deadline box, and a send-date box supplies the start date. The main menu opens modules through Formulario<T> and calls the parameterless Carregar(). That path never gives the view a box to work with. The simplest fix is to override Carregar() and forward to Carregar(null, null). I expect the two-argument overload to already tolerate null for both the deadline box and the send-date box, but I still need to check that: with no target box, OK should just show the result, and the start date should default to something sensible.

The header comment also needs to mention the main-menu entry. A test should open the calculator the way the menu does, through Carregar(). It should then count five working days from a Thursday and confirm the result is the next Thursday, past the weekend.